The paged book dialog can get stuck on a page that no longer exists. If the player is viewing a later page and the number of books drops, say after books are removed, the dialog keeps showing that page index. The result is an empty grid and a page label such as "3/2". Refreshing should instead land on the last page that still exists.

Right now OnRefresh starts filling the grid at m_curPage * MaxNumPerPage and only works out m_sumPage afterwards, just before it sets the page label and shows or hides the arrows. Nothing checks m_curPage against the new book count. Only the arrow handlers change it, and OnShow deliberately leaves it alone. So if the books shrink while the player sits on a later page, the starting index falls past the end of items. The slots come up empty, the label reads current greater than total, and the arrow logic probably ends up inconsistent, since "last page" is judged against the smaller total.

My fix is to compute m_sumPage at the top of the non-empty path, before the start index is derived, and clamp m_curPage down to m_sumPage - 1 when it is beyond that. I prefer this to resetting to page 0 on every refresh because it keeps the reopen-on-same-page behaviour and only moves the player when the page is actually gone. The empty case already returns through Reset(), and the ceiling formula always yields at least 1, so the clamp never goes negative. The field comment needs updating. A test should open the dialog on page 3 with 17 books, refresh with 9, and expect page 2 of 2 with the left arrow visible and the right arrow hidden.